Several routines in the travel-allowance (mileage reimbursement) module still declare parameters with no type: rembkilom1, rembkilomAUX, rembkilomPRES and traitF1 through traitF4. Each one makes the compiler warn that Object is assumed. Similar declarations exist in the rate-calculation and list-display modules. The noise hides warnings that matter and blocks a stricter, warning-free build of the project. I want every parameter in these signatures to state its type explicitly. Callers and calculated results must stay exactly as they are, so nothing in billing changes.

Today these functions take most of their inputs as bare ByRef parameters with no As clause. rembkilom1 works this way, and so do rembkilomAUX, rembkilomPRES and the four helpers traitF1, traitF2, traitF3 and traitF4. In VB.NET such a parameter is typed as Object, and the compiler warns about the implicit typing for each one. A few parameters already say As Object: the output rembkm, rembkmAUX and rembkm1, and typindemkm4, nbrkm4 and montindemF4 in traitF4. The signatures are therefore inconsistent as well as noisy.

The need is not a behaviour bug. The code runs correctly, but the compiler cannot be held to a clean build while these implicit declarations remain. I could give each parameter a narrower type, since some values look like strings or numbers. typeprofs is compared against "R", specialps is compared against 21, and traitF3 builds SQL by concatenating speciaF3 and conventF3. I will not do that here. Narrowing would change how each ByRef argument is converted at every call site. It would also change how Select Case compares and how nbrkmAUX * denombr is evaluated. The risk of silently changing a reimbursement amount is real. Writing As Object makes explicit exactly the type the compiler already uses, so it removes the warning without touching semantics.

Because the declared type is the same as before, callers need no edits. Copy-in and copy-back for ByRef arguments keep working as they do now. A caller that passes a typed local, such as a Double or a String, into one of these parameters is still converted to Object on the way in and back on the way out. The late-bound operations inside the bodies resolve at run time exactly as before. These include the Select Case on Object values, the multiplication passed as quantite3 in the IFA branch, and the string building in traitF3. One thing I note: traitF1 and traitF2 also have no declared return type. Typing their returns is a separate step I should check before touching, because it affects how callers consume the result.

The same treatment belongs in the other modules that produce this warning, and the same reasoning applies there. These are tauxrembCCAM, tauxassurance, tauxauxphar, tauxindiv and traitt52 in the rate module. In the list-display helpers they are champdelacolonne, contenulistview, charge_ecran_liste and inittri. Each untyped parameter becomes As Object, and already-typed parameters such as String, Short, Double and Boolean keep their types. In one of those files an Imports Interop line also goes away. I still need to confirm nothing there depends on that namespace, so that removing it does not break the build.

Edge cases are few, since the types do not change. I should watch for any caller that relies on overload resolution, or on passing a property or expression to a ByRef parameter. Neither is affected by spelling out Object, but a quick build confirms it. I also need to keep the line-continuation layout of these long signatures intact. A misplaced underscore would break compilation.

For tests, the build itself is the main check. The implicit-type warnings for these routines should disappear, and no new errors should appear. Beyond that, I want a few pinned cases on the mileage path. rembkilom1 should dispatch on typeprofs as before. rembkilomAUX with typrestaux "IFA" should still pass the product of nbrkmAUX and denombr through traitF3. traitF2 should still return -17 when nothing matches. The reimbursement written back into the ByRef output should match the previous value for the same inputs.